When a view model is hidden, its independent label keeps appearing on screen if ShowLabel is set and labels are supported. Hiding the element should hide its label too, so no stray labels remain on screen for invisible items.

Right now InvalidateLabelGeometry in IndependentLabelScreenGeometryHelper decides whether to show the label by checking only SupportsIndependentLabelGeometry and ShowLabel, and then whether GetLabelGeometryViewModel returns something. Visibility of the owning view model is not part of that decision. So a hidden element whose ShowLabel is true still gets its label geometry created or kept. The simplest fix is to add ViewModel.IsVisible to the same condition. When it is false, the method falls through to the existing path that removes any current label. I'm choosing this over making ShowLabel depend on visibility, because the helper is where the show/remove decision already lives. I'll update the comment to match.

I still need to check that a change to IsVisible actually calls InvalidateLabelGeometry. If it doesn't, hiding the element won't remove the label until something else triggers a refresh. That property-change handling probably needs a look. A test should cover three cases. A visible element with ShowLabel true gets a label. Setting IsVisible to false removes the label. Setting it back to true restores the label.